In the horse editor, if I change a dam's appraisal value (評価額) or a sire's stud fee (種付け料) and then change an ability such as スピード on the 能力データ tab, the first value probably gets overwritten with its old value. Edits on one tab should leave fields written on other tabs intact.

The existing editor tests only change one field per dialog, so nothing checks that edits on different tabs get along. My guess is that writing an ability field re-encodes the whole blood record, and that record's property list includes members declared outside HBloodData. Those members would then be written back from a stale copy, which undoes the dam or sire field set just before. I want HBloodData.Properties to name only fields that HBloodData itself declares. That is better than re-reading every tab after each write, which would only hide the overlap. The test asserting that each property's DeclaringType is HBloodData pins this down.

In the editor tests I add a スピード edit after the dam price edit. Inside the dialog, the dam list must still show "10,000", and after closing, the existing assertion that the dam's price equals `price` still has to hold. For the sire, I also edit スピード before OK, so the stud fee must survive the ability write and still be checked afterwards.